The combo box class cmbSelnovio and the edit class sleEndeNachPictureVoll cannot be created with the usual VO-style arguments (owner, ID, point, dimension, style, and data-aware for the combo). Windows that place these controls therefore fail when they are built. Both should be constructible the way their base classes are.

Right now cmbSelnovio, which derives from cmbStandard, and sleEndeNachPictureVoll, which derives from sleSelnovio, declare no constructors. Callers pass the VO Init argument list, and without a constructor that takes the params __Usual array, that list never reaches the base control. sleSelnovio itself is getting the same kind of params constructor with oOwner, xID, oPoint, oDimension and kStyle. I am doing the same for the other control classes around it, such as ccImage, txtStandard and fixStandard.

In each class I add a thin constructor that passes the arguments straight to the base, marked with ClipperCallingConvention and the parameter names. The combo gets lDataAware and the edit does not, which follows its base. That keeps named and positional calls working. It needs no per-class logic, so there is no reason for typed overloads. I still need to check that cmbStandard's constructor accepts the args array. A test should build both controls on a window with the usual arguments and confirm they are created.